The SQL script that the log importer writes breaks in two ways. Table names in CREATE TABLE and INSERT INTO go out bare, while column names are already bracket-quoted, so any table name that needs quoting produces an invalid statement. Also, when a value longer than 255 characters has a single quote at the cut point, the INSERT can end up with an unpaired quote and a broken string literal. Both table names and values should always come out as well-formed SQL. Stored values should still be trimmed and limited to 255 characters, and any quotes in them should be correctly escaped.

Right now SQLCreateTable and SQLInsertValues put tableName into the statement text as it is. Field names, in contrast, get wrapped in brackets with "]" doubled. The table names the tests see, Log, Log0 and Log1, happen to be valid without quoting, but nothing in these methods guarantees that every name will be. Quoting the table name the same way as the fields makes the two consistent and costs almost nothing. I'll update the comment on SQLCreateTable so it says that table names are quoted too.

The value problem comes from the order of operations in SQLInsertValues. The code doubles the quotes first, then trims, then cuts to 255 characters. The cut therefore applies to the escaped text, not to the real value. Take 254 characters followed by a quote: after escaping, the quote becomes two quotes at positions 255 and 256. The cut keeps only the first of them, so the literal ends with a lone quote followed by the closing quote. A simple fix would be to cut at 255 and then drop a trailing odd quote, but that is fiddly and still measures the length of the escaped text, not the value. The cleaner fix is to trim, cut to 255, and only then double the quotes. That way the 255-character limit applies to the real value, which is what fits a varchar(255) column, and the escaped literal in the script can be longer than 255 characters without any harm. Since trimming only removes whitespace, doing it before or after escaping gives the same result. I'll rewrite the comment in that method to describe the new order.

Existing tests that match "CREATE TABLE Log " and "INSERT INTO Log VALUES" have to change to expect the bracketed names. In the regex patterns the opening bracket must be escaped, and the closing bracket can stay as it is. The exact-line assertions for Log0 and Log1 also have to change to match.

For the test, the long request should be 254 characters, then a quote, then 45 more characters. That places the quote exactly at position 255 of the raw value. The expected INSERT should contain 254 characters followed by a doubled quote, then the closing quote, which confirms that the cut happens before escaping and that the quote survives as a properly escaped pair. The test should also keep the existing check on the short value o'brien so that ordinary escaping still works.